In the line adsorption code in `Line`, several local names misdescribe what they hold. The value built from `Math.Cos(radianThreshold)` is called `angleValue`. The pair returned by `GetAngleTrigonometricValue` is unpacked as `angle` and a misspelled `direciton`, although it is really a cosine and a sine. The success flag from the parallel-line suggestion is called `isSucceed`, although it means the segment was adsorbed. Anyone reading the threshold comparison or the rotation matrix call has to work out the meaning again. The names should say what the values are, and behaviour must stay exactly the same.

Today the method computes `Math.Cos(radianThreshold)` into `angleValue`, and the comment above it already explains that the check compares cosines. For non-parallel lines it then unpacks `GetAngleTrigonometricValue` into `(angle, direciton)` and skips the line when `angle < angleValue`. So the code compares a cosine against a cosine, but it reads like an angle test. With real angles, "smaller than" would mean "closer", so the reader is led into a wrong reading of the direction of the check. Later the same pair feeds `Matrix.GetRotateMatrix(angle, -direciton)`, where the second value is clearly a sine that gets negated.

I will rename these to `cosThreshold`, `cos` and `sin`, and rename `isSucceed` to `isAdsorbed`, because that flag only decides whether the segment is added to `segments`. The Chinese comment that describes the rotation step as `((angle,direction))` also needs to become `((cos,sin))`, or it will contradict the code. I considered converting back to a true angle with `Math.Acos` and comparing angles directly. That would change floating-point behaviour and add work for no gain, so the cosine comparison stays as it is.

The tuple return type of `LineEquation.GetAngleTrigonometricValue` is being named `(Cos, Sin)` alongside this, which gives the element meaning at the source. Positional deconstruction keeps working, so nothing else needs changing, though other callers probably still deserve a look for the same naming. Nothing behavioural changes: the `<` comparison, the negated sine and the shortest-move tie rule all stay. Any existing adsorption tests should pass unchanged. A useful test would pin down that a line just inside the threshold is considered for rotation, and that one just outside it is skipped.